The test helper that serves a folder over HTTP answers requests but discards anything a client sends. Tests of code that submits forms by POST cannot check which fields and values went out. Tests need a way to read back the submitted form data.

Inside Serve, the listener loop calls GetContext and maps the request's absolute path onto a file in the folder. It never looks at the HTTP method or the request body, so a POST is answered like a GET and its form data is lost. Tests that drive code sending a form have nothing to assert against.

I'll keep the server as it is and add one public static field on World, posted, a NameValueCollection. When the method is "POST", I read the input stream to the end and parse it with HttpUtility.ParseQueryString. That handles URL-encoded bodies. Multipart uploads would not parse sensibly, which is probably fine for now. A static field fits the style of the existing made dictionary, but it keeps the last POST across tests. Reset should probably clear it; that needs a look. I'll update the doc comment to mention posted. A test should POST known fields and read the same values back from posted.